The loop that fills the multi-type tree view from the passed-in objects uses cryptic, prefix-style local names (led_treeitem, led_obj). These don't match the lowercase-l naming used elsewhere and make the loop harder to read. Rename them to clear, descriptive names without changing behaviour.

The method stores the detail and tree-item view types, then walks AIObjects. For each object it builds a tree item through CreateMultiTypeTreeViewItemByAnalyser and adds it to _tvTreeView.Items. Any exception is routed to TExceptionPolicy.HandleException with the policy name from TMultiTypeTreeViewRES. The locals are named led_treeitem and led_obj. It is unclear what "led" stands for, and the underscore style stands out. I'm renaming them to lTreeItem and lObject, which matches the lowercase-l local prefix already seen here. The same kind of cleanup is happening in the recent-file-list code, where ass and moFN become assembly and appDataPath.

This is a pure rename. The declaration stays outside the loop, and the try/catch and exception policy call are untouched, so behaviour stays the same. I only need to catch every use inside the loop body; the compiler will flag any I miss. There is no new behaviour to pin down. An existing test that populates the tree from a list of objects and checks the item count should still pass.